Hovering quickly from one element to another can leave the tooltip showing an earlier element's text or position. A newer tooltip request should cancel any pending show, so that only the most recent request ends up displayed and positioned.

Today `ShowToolTip` calls `StopCoroutine("InternalShowToolTip")` and then starts `InternalShowToolTip` from an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so this stop probably never matches anything. Every pending `InternalShowToolTip` keeps running. When two requests come close together, the older one can finish after the newer one and overwrite the window's text and placement, even though the comment promises that only the latest request wins. One alternative is to start the coroutine by name too, but the string form of StartCoroutine passes at most one argument, and this method needs three: the source object, the text and the alignment.

Instead, I will keep the `Coroutine` returned by StartCoroutine in a field and stop it when it is non-null before starting the next one. The field is never cleared, so it may point at a coroutine that has already finished or was cut off elsewhere. Stopping that one again should do no harm, but I want to confirm it. Whatever hides the tooltip probably needs a look too, since a pending show could still reopen the window after a hide. A test should make two ShowToolTip calls back to back and check that the window ends with the second call's text and alignment.